The voting service no longer matches the current entity model. Several voting columns now have different types: the voting group type, the mode, the PIN and possibly the hidden flag. As a result, building a voting from a voting DTO no longer compiles or stores the wrong values. Voting creation and the voting summary, including the excluded count, should work against the current model again. PIN handling should behave as before: an empty PIN or a PIN of zero means no PIN, and any other value is stored as given.

When the service builds a voting entity from votingDTO, it sets Gtyp from a conditional over two ints and casts hide to short for Ukryte. It also casts selected to short for Tryb and stores Pin as the parsed int. These assignments assume column types the entity no longer has. Gtyp is now a short, so I cast the whole conditional, which picks VOTING_GTYPE.TAJNE or JAWNE, to short. Tryb is now a byte, so selected has to be cast to byte. That cast only works if every VOTING_TRYB value fits in a byte, which I should confirm. Ukryte now seems to match the DTO's hide type exactly, because the read side maps hide = voting.Ukryte. So I assign it directly and drop both the cast and the null-forgiving operator. It is worth checking how a null hide should be handled.

Pin is now a string column. I keep the existing rule: an empty string gives null, and a value that parses to zero gives null. Otherwise I store votingDTO.pinCode itself instead of the parsed number. The zero check still calls int.Parse, so a non-numeric PIN still throws as it does today. One edge case changes: a PIN with leading zeros, such as one starting with "0" but not equal to zero, now keeps its zeros instead of being normalised. I think that is right for a string column, but it should be a deliberate choice.

For excluded_count I filter with Where and then call Count(), instead of passing the predicate to Count. The result is the same. This probably keeps the query shape in line with the Where-then-FirstOrDefaultAsync style used in the other services. A test should check that Gtyp and Tryb are stored correctly for each mode, and that a PIN of "0" or "" becomes null. It should also check that a nonzero PIN keeps its exact text and that excluded_count matches the exclusion rows.